The data analysis window cannot be opened as it should. The form has no constructor that builds its controls, and the state that its handlers and exports rely on is missing. The window should open with the range grid listing every measurement with wide default limits, all shown. The information grid should list the report's numbered label rows. The unit-conversion panels and both exports should then work.

Form1 is a partial class, and the designer half creates dgv_range, dgv_info, the measurement and setting panels and their buttons. Nothing on the code side calls InitializeComponent, though, so the window never gets its controls. The Leave handlers, conversions and exports also refer to state that is not declared here: the isChange_ flags, the x_ values, the filtered row list, and the report label tables. I'll declare all of it in the code-behind and add a constructor. The constructor calls InitializeComponent, then fills the grids from the label tables. I'm doing it this way instead of hard-coding rows in the designer, which gets regenerated.

For dgv_range, I add one row per entry of Y_axis_withoutUnit_lables, with limits "-1000000000" and "1000000000" and the show box ticked. For dgv_info, one detail matters: Fileinfo is a 3×3 array, so its Length is 9. I walk it with a single index and take the label at [i / 3, i % 3], numbering the rows from 1 with an empty value. Fileinfo_ex holds the signature text for the end of each info row. A test should build and show the form the way Program.Main does, and check the rows in both grids. It should also check that typing 2 into the flow velocity and converting gives 6.56 ft/s, and that converting back gives 2 m/s.